The designers and other callers that work with the provider's database objects cannot currently ask an object provider for several basic facts. These are the longest object name and column or parameter name the designer should accept, which row column holds an object's name, and the underlying server connection. There is also no hook for what happens after an object is created, such as showing it in the IDE's explorer, and no shared way to make every server's detail rows carry the columns the IDE reads. Provide these on the common object base so that every server kind behaves consistently, including when no IDE is present.

Right now the common provider object base keeps the connection, the cache element string, a folder name and the new-line flag. It exposes customizeVSDataTableDetails as an empty hook for shaping detail rows. It has no notion of name length limits or of which column carries a name. It does not hand out the raw DbConnection either, so callers have to reach through the VSConnection themselves. Code being added elsewhere, such as the cache model, works against a provider instance, and the designers need those facts from the same place.

I'm putting UIMaxLength and UIColumnMaxLength on the base as plain settable ints, with 0 meaning no limit, so each server kind sets its own values. NameColumnName is a settable string backed by a field. DbConnection simply forwards vsConnection.DbConnectionInst rather than copying it, so it follows the connection. AddNodeToTree is a protected virtual that returns 0. Without an IDE there is no explorer to update, and a package-hosted subclass can override it. That fits the host registry, which already treats a missing IDE as normal by returning null.

addVSDataTableItem is a static helper for customizeVSDataTableDetails overrides. It adds a string column only when the table lacks one of that name, so calling it twice or on a query that already returns the column is harmless. Tests should pin that idempotence, the zero defaults of the limits, the 0 from AddNodeToTree, and that DbConnection returns the connection's instance. Subclasses still need a look to set the limits and name column.